Choosing a mode from the mode page and restoring a saved mode at startup take separate paths for the graphics cards. The page also handles the board on its own instead of going through the board's normal mode selection, so the choice is probably not recorded the way the board's own buttons record it. One consistent path is wanted: a user's pick still asks about other fan tools and resets SNow, while a restored mode does not.

Today `ApplyVGAMode(sMode)` always calls `Fun_VGA.Set_OC_Mode(true)`, `Set_Gaming_Mode(true)` or `Set_Silent_Mode(true)`, which is the "put back" behaviour: SNow is kept and other fan tools are not asked about. The mode page's handler cannot use it, so it repeats the same branches, calling the card setters with no argument. Those calls probably default to the interactive case. It also calls the board's `Set_OC_Mode(true)`, `Set_Gaming_Mode()` and `Set_Silent_Mode()` directly. The board class already has a private `SetMode` that stores `MB_Mode` and writes it to the registry, and the page skips it. I will make that `SetMode` public and documented, and give `ApplyVGAMode` a `bAuto` flag that it forwards to the card setters. Startup and the GPU-clock checkbox pass true; the mode page passes false.

I prefer this to adding a second card helper because a single flag keeps one place that maps mode names to setters. There is one edge case. In the page's old copy, any mode other than "OC" or "Gaming" fell through to Silent. `ApplyVGAMode` only acts on "Silent" and does nothing for "None", so I should check that the page never passes "None". A test should pin down three things: a restored mode reaches the setters with true, a chosen mode reaches them with false, and picking a board mode from the page updates `MB_Mode` and the registry.